The quiz cannot be played through end to end today. When a question arrives, the player never records which question is open. When an answer is judged, the player's asked, right and streak counts stay where they were. Answering therefore cannot refer to the open question, and the totals never change. I want each question drawn from the quiz table to stay on the player until it is answered, and the counts to update on each answer. A right answer should pay its money, and a wrong answer should report the correct choice.

At present `ActivityData.QuestionArrived` and `QuestionAnswered` only forward to `OnQuestionRequest` and `OnQuestionAnswerResult`. Nothing writes the open question id to `MainPlayer`, and nothing advances `QuestionCurCount`, `QuestionRightCount` or `QuestionContiuneCount`. `QuestionUI.SendQuestionAnswer` probably reads the player's current question id when it builds the reply, so the answer goes out against a stale or empty id. I will update the player inside these two handlers rather than in the UI, so the state stays correct even when no quiz window is subscribed. Both handlers must tolerate `MainPlayer.Instance` being null. The streak goes up by one on a right answer and resets to zero on a wrong one. The `answerId` in the result is the correct answer, not the one the player sent. The server side that picks questions from the table and pays the reward also changes, and it still needs a look.

The test logs in and asks two questions in a row. After each question arrives, it checks that `mp.QuestionCurRefid` equals the id that was asked. It answers 3 and then 2, and expects questions 5001 and 5002. The judgements should read "5001:3:True" and "5002:1:False". Afterwards it expects a count of 2, one right answer and Money of 100. The event handlers are removed in `finally`, and the player leaves there too, so the static events do not leak into other tests.